Disposing a StreamReaderPlus, for example at the end of a using block, leaves the stream it was built on open and readable. Callers expect it to act like a normal StreamReader and close that stream on dispose, so handles and buffers are not left behind.

Today StreamReaderPlus overrides Dispose(bool). When disposing, it closes and disposes its own _msMirror and then sets disposed, but it never calls base.Dispose. The StreamReader base therefore never releases the underlying stream, and the stream it was given can still be read after the using block ends. The fix I want is the smallest one: call base.Dispose(disposing) after the mirror cleanup and before disposed is set. That way the framework keeps its normal rules, including leaveOpen, and I don't have to close BaseStream myself, which would ignore leaveOpen. It also lets the finalizer path go through the base class as usual. I still need to check that nothing reads the base stream after disposal, and that a second Dispose call is harmless.

For the test, I build a MemoryStream with a small CSV payload and wrap it in a StreamReaderPlus inside a using block. I read one character to show the reader works. After the block I assert that stream.CanRead is false, which proves the underlying stream really was closed.